The local variables in `LoadAllMaterialsAndAvailableProducts` are named `list` and `list2`, which hides what they hold and makes the method hard to read or change. The same vague names show up across the codebase. The goal is descriptive names with no change in behaviour.

In `LoadAllMaterialsAndAvailableProducts`, the first local holds every item gathered from the room's stationary containers. The second holds the subset that `FindAvailableItems` accepts for `workshop.materialsTypes`, with items not owned by `workshop.owner` then removed. That filtered list becomes `materialItems`, and then `InstantiateAndCreateProducts` runs. I'm renaming the two locals to `stationaryItems` and `materials`. I'm not restructuring the method, for example into one LINQ chain with a `Where` for the ownership check. That would change the allocation pattern and make the edit harder to review as behaviour-neutral.

This is part of a broader naming pass. Similar generic locals such as `list`, `num`, `item` and `component` are getting the same treatment in other classes. All of these locals are method-scoped, so nothing outside the method needs updating. The types and the fully qualified `System.Linq.Enumerable` calls stay as they are. No new test is needed. The existing workshop behaviour should simply still compile and yield the same `materialItems`.